When a video plays, double-clicking the player area does not toggle fullscreen, and Esc does not leave fullscreen. The video surface seems to swallow mouse and keyboard input. Both gestures should work while video is showing, so users are not stuck in fullscreen. Fullscreen should also hide all surrounding chrome, including the player header.

VlcPlayer builds its MediaPlayer from the LibVLC instance with default settings. By default libvlc's video output handles mouse and key events itself. Once the native video window covers the panel, the double-click the panel listens for probably never reaches WPF, and neither does the Esc the window handles. I could try to catch those events on libvlc's side or put an overlay on top. The simpler fix is to tell the player not to take input at all, by setting EnableMouseInput and EnableKeyInput to false in the object initializer. The existing WPF handlers then receive the events. I'll leave a comment explaining why, because a later reader might turn these back on.

In MainWindow.ApplyFullscreen, PlayerHeader is not in the list of elements it collapses, so it stays visible in fullscreen. I'll add it. A test should check that fullscreen collapses PlayerHeader along with the other chrome. Double-click and Esc during playback need a manual check.